In the business-rule classes under BusinessRules.His.Common, including the dosage-mode rules class, every method names its data-access object `oltp`. The abbreviation says nothing useful about what the variable holds, and readers have to work out that it is simply the opened `IDataAccess` connection. That connection is shared by the transaction, the DAO and the serial-number lookup. I want these classes to use one plain, descriptive local name for that connection so the rules are easier to read and stay consistent with each other. Behaviour must not change at all.

Every public method in this class follows the same pattern. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, opens it, and in the write methods wraps it in a `SingleTransaction`. It then passes it to a new `CdosageModeDAO` and closes it in a `finally` block. In `insertEntity` the same connection also goes to `MaxSerialNo.GetMaxSerialNo` for "C_DOSAGE_MODE". The local is called `oltp` throughout. It is unclear why that abbreviation was chosen. It does not match what the methods actually do, since most of them are plain reads such as `FindAll`, `FindAllDosageType` and `FindAllDosageBatch`.

The need is readability and consistency. The other rule classes in this namespace use the identical pattern: the doctor-advice glossary, corporation info and bed roll item classes. So I'm renaming the variable to `data` in all of them at once. Renaming only this file would leave a mixed vocabulary across siblings that are otherwise copy-shaped. I considered a longer name like `dataAccess`. I'm choosing `data` to match the other classes being touched alongside this one, so the whole group reads the same way.

This is a purely mechanical, local rename. In each method I replace every occurrence of `oltp`: the declaration, the `Open` and `Close` calls, the `SingleTransaction` constructor argument, the DAO constructor argument, and the `GetMaxSerialNo` argument in `insertEntity`. The logic stays as it is. The transaction begin/commit structure, the `catch` handling, the row-state check, the `PadLeft(4, '0')` on the serial number and the `BeginEdit`/`EndEdit` around the key assignment are all left alone.

The main risk with a rename to a short, common word is a name collision. The method parameters here are `entityData`, `strKeyValue` and `KeyValue`, so nothing in the method signatures clashes with `data`. The body of `insertEntity` uses `dt` and `row`, not `data`. I still need to check whether the class has a field or property called `data`. A local would shadow it silently and compile fine but read confusingly. The same check applies to the sibling classes. I also have to make sure no occurrence is missed. A leftover `oltp` would fail to compile, so the compiler catches that case. The worse mistake would be passing a different object to the transaction than to the DAO, so every rewritten reference must point to the one opened connection.

Nothing outside the method bodies depends on a local variable's name, so callers, the DAO classes and `MaxSerialNo` need no changes. The Chinese comments marking the data-access declaration and the transaction start still describe the code correctly and can stay.

Since behaviour should be identical, the useful tests are the ones that already exercise these methods. After the rename they should pass unchanged. The write paths should confirm that the DAO work and the serial-number lookup run on the same connection the transaction wraps. For `insertEntity`, rows in the Added state should still receive a key drawn from `GetMaxSerialNo` and left-padded to four characters. The connection should still be closed on both the success and exception paths. A clean build of the project is the first check, because it proves every reference was renamed consistently.